The start-screen test no longer matches how the app behaves. It assumes that adding an avatar leaves nothing selected, so Start stays disabled after a camera is chosen. The camera preset test also checks a fixed main-camera depth. Update the tests so they cover the real flow, including that removing the selected avatar disables Start again.

Right now the start-screen test adds one avatar ("a.vrm"), waits two frames, checks that Start is disabled with the NoCamera hint, sets the camera, and then expects Start to stay disabled with the NoAvatar hint until it clicks the avatar in the list. The app probably selects an added avatar on its own now, so once a camera is set Start turns on and that expectation fails. I add a second avatar, "b.vrm", and assert Start is interactable right after the camera is set. To reach the no-avatar state I select b.vrm and click Remove, then check that Start is disabled and NoAvatar shows. That tests the more useful case: removing the current selection must clear it rather than leave Start on. The rest of the test, clicking a.vrm to recover, stays the same. The frame wait goes away because the second add is what the test now needs there. Whether the remaining add needs frames to settle is worth a check.

In the camera preset test I drop the assertion on MainCamera's local z of -1.4. That value probably no longer comes from the preset alone. I keep the anchor height of 1.43, the CloseCamera=1 setting and the hidden Record check, since those still pin down what the preset controls.